When a report is saved, the rows written for each control (text fields, rich text, check boxes, radio buttons, combos, pictures) are tagged with a report name that does not always come from the same place as the name used elsewhere. Loading, renaming, options and index lookups in other parts of the class are moving to the report's single current name. Saving should follow suit, so that every row written, every delete and every picture lookup belongs to the report the user is actually working on. Otherwise data can be filed under a stale or different name and never found again.

Right now the save routine builds one value list per control type, and each list sets REPORT from sReport. That includes the text box branches that split long values over 255 characters, the rich text branch that writes plain text to REPORT_VALUE and Rtf to REPORT_LONG_VALUE, the check box, radio and combo branches, and the picture branch. The same sReport feeds the DELETE statements built when a value is cleared. It also feeds the picture lookup, which matches REPORT, GROUP_ID and NAME on rows with DELETED = 0. Where sReport gets its value and whether it always follows the report that is open is unclear from this routine alone. That uncertainty is the problem.

The rest of the class is being aligned on Me.Report. The base and size code drops ah, the index and options code drops wReport, and the load and rename code drops asActualReport. If saving alone keeps its own copy, a save can write rows under one name while loading, renaming and index maintenance query under another. The symptom would be values that save without error but never come back, or DELETEs that match nothing and leave old rows behind. Reading the name from one property at every site removes that whole class of drift.

I could instead make sure sReport is assigned from Me.Report at the top of the routine. That keeps two names for one thing, though, and it is exactly the pattern the other files are removing. I could also pass the name in as an argument, but callers would then have to supply something the object already knows. Using Me.Report directly at each use is the smallest change, and it matches the sibling files. So I swap every sReport reference here and leave the logic around it alone.

The SQL strings keep their quote handling. The report name still goes through Replace with single quotes doubled, as do ActualGuid, GroupName and dataframe.Name, so a report named with an apostrophe still forms a valid literal. Both DELETE forms still change, the one with ReportDatabaseSchema prefixed and the plain one. The picture query's bracketed [NAME] column and its DELETED = 0 filter stay as they are. After the swap, sReport may no longer be used anywhere in this routine. I need to check whether it is declared or assigned here and can go, or whether other code still reads it. I shouldn't remove it blindly.

Beyond this file, I need to search the project for any remaining uses of sReport, ah, wReport and asActualReport as report-name sources, including the remaining rename updates that are only partly visible. A half-converted class would bring back the mismatch. I also want to confirm that Me.Report is set before any save can run and does not change partway through a save. Otherwise rows from one save could end up split across two names.

A test should set up a report whose current name differs from whatever the old local held, or is a name containing an apostrophe. It should save a mix of controls and assert that every inserted row carries Me.Report in REPORT. Clearing a control should delete the row stored under that name, and nothing else. A picture saved and then looked up again should be found by the same name. Loading straight after saving should return the values that were just written.